The lifecycle admin tests do not cover what happens when an administrator removes a state that a file is still assigned to. The server refuses that deletion, and the editor then has to surface the failure without losing track of the state: after the failed save, the edited definition should still list the state. This matters because otherwise the dialog can show a state as gone while it still exists on the server. The goal is a regression test that sets up this situation against a real server and pins that behavior down.

The existing lifecycle tests cover the success paths, for example a new definition whose states and transitions are saved and then read back from LifeCycleService. Nothing covers a save the server rejects. The interesting case is deleting a state that a file currently sits in. The editor model, EditLifecycleDefinition, collects pending deletions in AllRemovedStates and sends them in UpdateDefinitionAndStates. If that call fails partway, the model's ChangedDefinition.States should still hold the state. Whether the current code really keeps the state, or drops it before the server call, needs a look at UpdateDefinitionAndStates. The test decides which behavior is intended.

To build the scenario I use the services directly rather than the UI. I create a definition, add one state ("Draft") to it, add a one-byte file at the root folder, and assign the file to that definition and state through DocumentServiceExtensions.UpdateFileLifeCycleDefinitions. Then, on the UI thread through Session.OnUi, I build the editor the way the dialog probably does. That means wrapping the definition fetched from DocumentPSRequestWrappers.GetAllLifecycleDefinitionsRequestWrapper in LCDefinitionInfoWrapper, passing an empty category list, and putting the Draft state into AllRemovedStates. This needs using directives for Connectivity.Explorer.DocumentPS and its Admin.ViewModel namespace. I keep the save in its own OnUi call so the exception surfaces in the test.

The assertions are deliberately loose about the failure itself. I use Assert.ThrowsAny<Exception> because I do not want to tie the test to the exact fault type the server or wrapper raises. The second assertion pins the real contract: the state with Draft's id is still in ChangedDefinition.States. I do not assert on AllRemovedStates or on server state, since the server refusing is the premise and not what I am testing. Each test run adds a new definition named "In Use" and a file "inuse.ipt". If the fixture does not give each test a fresh vault, the name may collide on a rerun, so that is worth checking.